The two query builders for the GAEB catalog table always end with a filter on AufGw_ID, so there is no way to get a catalog query that is not restricted to one job, or to which a caller can attach its own where clause. The job filter should be optional, while the default job-scoped query stays exactly as it is now.

Both builders select columns from tblGaebCtlg and left outer join tblGaebBase on ID_GaebBase = tblGaebCtlg.GaebBase_ID. The join has to happen because tblGaebCtlg has no AufGw_ID column of its own. Right now the join and the " where AufGw_ID = " + eeAufGwPlaceholder clause are one concatenated string, so every query comes back job-filtered. I plan to keep the join unconditional, since it is harmless without the filter and it keeps the column context the same, and to append the where clause only when addAufGwWhere is true. addAufGwWhere is probably already a parameter or member used by the sibling builders, but I still need to check that it is in scope in both methods. Gating the clause is better than stripping it out in callers with string surgery, because that would depend on the exact text.

Edge cases. With the flag off, the query has no where clause at all. A caller that adds conditions must start with "where", not "and", and the callers still need a look for this. The note about NULL or unmatched GaebBase_ID rows being excluded only holds when the filter is on. With the flag off, those rows appear. Tests should confirm that the flag-on output matches the current string character for character. They should also confirm that the flag-off output ends right after the join and contains no AufGw_ID condition.